The shared eForms messages library now names its message-factory and status enum members differently. The NF-e factory is spelled with a capital F, and the error status uses the Portuguese form already used elsewhere. The NF-e cancel-event processor still refers to the old member names, so it no longer builds against the library. The processor needs to follow the library's naming. Its logging and status behaviour must stay exactly as it is: the same messages, statuses, cStat codes and branch choices for central and non-central environments. Otherwise, event processing for NF-e cancellations cannot ship with the updated library.

This processor handles NF-e cancel events. On an authorized event it records an UpdateEvent with the protocol number and inserts a "well formed" log message. On a rejection it builds a dynamic message from cStat and xMotivo and logs it as an error. Then, in a central environment, it adds RejectedEvent. Elsewhere it adds SpecificCStatForIntegration and then Rejected, and creates an ERP integration process. When no event comes back, the processor logs EventNotReturned with cStat 999, and further down it requeues events. It also has helpers that log rejections, unlisted cStats and the authorized-send path. Each of these passes `MessageFactoryType.Nfe`, `eFormsMessages.StatusMessages.Error`, or both.

The library has probably renamed these members. The sibling processors are being moved the same way. SEFAZ becomes Cstat, MDFeEvent becomes MDFe, Success and Sucessfully become Sucesso, Error becomes Erro, and Rejection becomes Rejected. So the cause is naming drift in a shared enum, not a logic fault here. In this file the only affected members are `Nfe` → `NFe` and `Error` → `Erro`. `WellFormed`, `MessageFactoryType.Geral`, the `Messages` members and `Statuscstat.NAO_CATALOGADO` keep their names.

I could add aliases in the enum so the old names still compile. That would keep two spellings alive and hide the intent of the consolidation. The other processors are also switching to the new names, so I rename every call site in place. I will not touch argument order, cStat values such as 999 and 100, or the central-versus-non-central branching. The comments describing that ordering stay true as written.

One thing still needs a look. The meaning of these values must not shift with the names. If the library only renamed the members and kept their numeric values, the factory and status codes persisted or passed to message lookups stay identical. If the consolidation also merged or renumbered members, the stored codes and the text a factory resolves would change. That matters for the dynamic message path and for `GetHashCode()` on `Messages.EventReschedulled`, which feeds a numeric id. That call is not renamed, but it sits beside a renamed status. I'll check the enum definitions before assuming equivalence.

Beyond this file, every other user of `MessageFactoryType.Nfe` and `StatusMessages.Error` in the project has to move too, or the build fails. That includes other NF-e processors and core classes like the one that logs `MissingCertificate`. The compiler will list them, so the rename is easy to finish completely. The `MessagesManager` overloads are assumed unchanged. Their parameter types are the same enums, so overload resolution should pick the same methods as before.

A test should run a cancel event through each path. The paths are authorized, rejected in a central environment, rejected in a non-central environment, not returned in both environments, and the unlisted-cStat fallback. For each, it should check the log messages and statuses written: their factory type, status value, cStat and order, for example SpecificCStatForIntegration before Rejected outside the central environment. The integer values persisted for those enums should match what the old names produced. That guards against the rename silently becoming a renumbering.